Every test class that needs the diagnostics page writes its own way to boot the phone and open DiagnosticsProActivity. These copies drift apart, and upcoming vehicle-tool tests will need the same setup too. One shared way to reach the page, with an optional launch target, would keep them consistent.

Right now WebScreensTests has a private StartDiagnostics that boots, launches "addiag://home", waits until Phone.Current is DiagnosticsProActivity and the WebView has a URL, then settles. BridgeTests has its own Start that launches "DiagnosticsProActivity" by name. That one waits only for Host.Current, not for a URL. The two already wait on different things. New test classes that drive the bridge would have had to make a third copy. So I am moving a single StartDiagnostics into the PhoneTest base. It takes an optional configure callback and a target that defaults to the activity name, waits for both the activity and a URL, and returns the Host.

In this file the private helper goes away. The diagnostics test calls the base version with target "addiag://home", so the deep-link launch stays covered. The existing assertion that the URL is file:///android_asset/index.html is what pins that down. Waiting for a URL everywhere is the stricter condition, which should only make BridgeTests steadier. The base class also gains output capture and a reset of the app's shared statics in Dispose, so each test starts clean.